The social tests fake a failed Facebook login and a failed Play Games sign-in by calling the managers' failure callbacks directly. They should reach those failures the way a player does, through the menu with no internet. That way the tests check the real path, not a shortcut.

Today FailedLoginIsToldAndPaysNothing calls TPFacebookManager.fbLoginFailed() straight after World.Menu(). The game-services test calls TPGameServicesManager.authFail() before restarting. Both skip the buttons, the reachability check and whatever state the sign-in flow sets. So the tests would still pass if the UI never reached the failure branch. Elsewhere the tests are moving to drive the game through World.Send, for example the flight now being entered via the garage's Play. These two tests should follow the same style.

For Facebook, I set Application.internetReachability to NotReachable. I close the sign-in popup, walk to the garage's social panel and send OnSocialFBLoginClicked. For game services, I sign out with OnMainGPSignOutClicked, cut the network and send OnMainGPSignInClicked. Signing out first probably matters because the earlier restart left the service available.

The tests should pin down several things after the Facebook attempt. TPFacebookManager.IsLoggedIn() is false, the "Login failed." label shows and no coins are paid. After the failed sign-in, Globals.playerActions.tryToConnectGPGSAtStart is false, and after a restart the service is unavailable. I still need to check that the offline path really routes into those failure handlers.